The wrappers in the GtkSource internal bindings, for Region, RegionIter, SearchSettings and SearchContext, pad every native call with needless steps. The result is stored in a `raw_ret` local, copied into a typed `ret` local, and only then returned. The extra copy adds nothing, since the types already match, and it makes the wrapped code noisy to read and review. Where the return value needs no conversion, the wrappers should return the native call's result directly. Each public method must keep its signature, and callers must see the same behaviour.

Right now every wrapper in this Region class has the same three steps. GetBounds, GetBuffer, IntersectRegion, IntersectSubregion, IsEmpty, ToString and New each call the matching `gtk_source_region_*` import, put the result in `var raw_ret`, assign it to an explicitly typed `ret` of the same type, and return `ret`. The declared types are bool, IntPtr or `GLib.Internal.NullableUtf8StringOwnedHandle`, and the middle assignment converts nothing. It is a pass-through that only adds noise. The same pattern shows up in the SearchSettings, SearchContext and RegionIter wrappers, so this is one cleanup across those files, not a fix to a single class.

In every case I touch, the two locals share a type, so the body can become a single return of the native call. I keep this to methods with no real marshalling step. A method that changes a value, wraps a handle or checks an error still needs its locals and stays as it is. The out parameters in the SearchContext Backward, Forward, BackwardFinish and ForwardFinish methods, including the Finish methods' `out GLib.Internal.ErrorOwnedHandle error`, pass straight through the call, so a direct return changes nothing there. I could have taken out only the `ret` copy and kept `raw_ret`. A bare return is cleaner, though, and it matches what I am doing in the sibling files.

The edge case to think about is ToString, which returns an owned string handle. With the old code, the handle came back from P/Invoke and its reference was copied once. Returning it directly hands the same SafeHandle instance to the caller, so ownership and release behave the same. The documentation comments, attributes such as VersionAttribute, and the DllImport declarations all stay as they are.

Nothing outside these wrapper bodies should need editing, because the signatures do not change. The region tests should still check that IsEmpty, GetBounds and IntersectSubregion return the values the native library gives. They should also check that ToString gives back an owned handle that can be read and disposed, and that New and GetBuffer round-trip the buffer pointer.